When the app's host address uses https, the client still allows the old SSL 3.0 protocol alongside TLS 1.0, 1.1 and 1.2 before it connects. SSL 3.0 is obsolete: servers and newer runtimes commonly refuse it, which can make https connections fail. The client should offer only TLS 1.0, 1.1 and 1.2 on every https connection path, consistently.

In this file, three places lower-case the host from `App.Host` and check whether it contains "https". If it does, each one sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12 and then sets up its binding. One path sets `mbinding.Security.Mode` to `BasicHttpSecurityMode.Transport`. The other two give `mNormalbinding` a `NetTcpSecurity` with `SecurityMode.Transport`. The Ssl3 flag is the problem. On machines or runtimes that have dropped SSL 3.0, asking for it can probably make the assignment throw or the handshake fail, and I don't want the client offering that protocol at all.

The fix is to take Ssl3 out of the flag set and keep Tls, Tls11 and Tls12 in all three places, so every https path behaves the same. I could switch to `SecurityProtocolType.SystemDefault` instead, but whether that member exists and what it does depends on the target framework. An explicit TLS list changes less. I could also pull the three repeated assignments into one helper, but that is a separate cleanup, and the narrow edit keeps the binding setup untouched. Hosts that do not contain "https" still leave `SecurityProtocol` alone. Other files in the project may also set Ssl3 and still need a search. A test should check that after any of the three setups with an https host, `SecurityProtocol` includes Tls, Tls11 and Tls12 and excludes Ssl3, and that a plain http host does not change it.